When approving an employee login, if something fails after the database transaction has already been committed (for example while building or sending the notification email), the method still tries to roll back and reports failure. The approval is actually saved. The method should report success once the data is committed, and should not attempt a rollback in that case.

ApproveEmpLogin runs its statements through objDB.ExecTrans and then calls objDB.CommitTrans(true). After that it builds an HTML body and subject for an email. That part, and whatever else runs before the end of the try, can throw. The single catch block always calls objDB.RollbackTrans(true) and returns false. So a failure after the commit rolls back a transaction that is already finished, which may itself throw or misbehave. It also tells the caller the approval failed when it actually succeeded, so a retry could apply it twice.

I'll set a local flag right after CommitTrans. In the catch I roll back only when the flag is unset, and I return the flag. I prefer this to moving the email work into its own try block because it is a smaller change and the post-commit logic stays where it is. The exception is still swallowed after commit. A test should pin down two cases: a throw before commit returns false and rolls back, and a throw after commit returns true with no rollback.